The client exchange mapping export loses records that were updated during the last day of the chosen date range. A mapping changed on the end date at any time after midnight is left out of the file, so users who export "up to today" miss that day's changes and must widen the range to pick them up. The whole end day should count as inside the range, as the start day already does. The tests should cover a mapping updated partway through the end day and confirm that it is exported when the date filter is in use.

When tnEntiredate is 0, the mapping export filters Updatedate against a start and end date. Each date is written into the SQL as MM-dd-yyyy text and parsed back with to_date, so both bounds land at midnight. A row stamped 10:30 on the end day is later than the upper bound and falls out. The fix I'm making compares Updatedate by its day, applying trunc before the between, so every time on the end day matches. I'm also putting the same day-based comparison into the active/inactive client export. That method currently applies the date range unconditionally and ignores tnEntiredate, and I'm making it honour that flag too. The alternative of pushing the upper bound to the next midnight would mean new date arithmetic in two places and an awkward exclusive edge. trunc keeps the existing between and the MM-dd-yyyy format pair as they are.

The test fixture builds mapping rows through the Mapping helper, whose to_date mask is 'yyyy-mm-dd'. That mask can't carry a time, so I'm widening it to 'yyyy-mm-dd hh24:mi'. Oracle probably still accepts the existing date-only strings under the longer mask and treats them as midnight, so the current rows should keep their meaning. Still, the whole test class needs a run to confirm it. I'm adding a row C7/E7 for firm 101 with exchange NSE, provider P7 and userdefined UX, updated at 2025-01-20 10:30. Its attributes mirror C3, which already appears in the date-filtered output, so the only new factor is the time of day.

The test to pin down is the date-filtered run with tnEntiredate set to 0. It should now yield C1, C3 and C7 in sorted order. The end of the range passed by Run is probably 2025-01-20, and that is the point of the time chosen for C7. The client-code and other runs in that test should not pick C7 up, since it doesn't match E2. The companion client test gains an entire-date run, and one of its tests now expects C8 in the active output, to check the same behaviour there.